The first parameter of IUserInteraction.Present is named `message`, while WPF's MessageBox.Show calls the same thing `messageBoxText`. Callers using named arguments and readers comparing against MessageBox have to switch between the two names. The interface and every implementation should use `messageBoxText`.

Present on IUserInteraction takes the text as `message`. MessageBoxUserInteraction passes that text straight to MessageBox.Show, which names the same parameter `messageBoxText`. The test double that records errors keeps the string in `_errors` under the same `message` name. Nothing about behaviour is wrong. The issue is naming: the abstraction wraps MessageBox closely, and using the same parameter name makes the mapping obvious. I could leave the interface alone and rename only the WPF class, but in C# named arguments bind to the name on the static type. Callers holding an IUserInteraction would then see a different name than callers holding the concrete class, so the interface and every implementer should change together.

The rename is only a compile-time concern. Any caller that writes `message:` as a named argument will stop compiling, so I still need to search the solution for that. The caption, option, icon and owner parameters stay the same, and so do their defaults and the mapping of the result. No new test is really needed. Existing tests that go through the recording double should still find the text in `_errors`. If a test uses named arguments, it should pin down the new name.